Some local variables in the admin window code have names that say nothing about what they hold. In the alerts section of the user detail panel there is `arr`, and in the title-grant handler there is `r1`. Other admin panels have the same problem, with names like `list2`, `born` and `key8`. Rename these to names that describe their contents, so the code is easier to read and review. Nothing the admin sees should change.

In RenderAlerts, `_profileAlerts` is copied into a local named `arr`. That local is then checked for null, which means the load failed and shows the red "Couldn't load this player's alerts." note. It is checked for a zero count, which shows the "No anti-cheat alerts for this player." note. Finally it is projected into the rows for the grid. The name says it is some collection but not what it holds. In the title button handler, the result of ApiHandler.AdminAddTitleAsync is stored in `r1`. The "1" suggests there is a second result in that handler, and there isn't one. I'll rename `arr` to `alerts` and `r1` to `r`. I'm keeping the copy into a local rather than reading `_profileAlerts` directly, because the checks and the projection should all see the same reference.

This is a rename only. Every use has to change together: the null check, the count check and the Select for `alerts`, and both Report and the Success check that clears titleBox for `r`. The button still disables and re-enables around the await, and a failed key still stays in the box. The same kind of cleanup is going into the other admin panels (audit log, chat tail, staff ladder, gifts), so the naming stays consistent. There's no behaviour to test beyond the build passing. At most, a check that the alert states (failed, empty, populated) still render the same notes.